The connection-code enum is referenced under several inconsistent, outdated member names across the data model: pin, port, ERC matrix, suppression and violation code. The code no longer matches the enum. Every reference should use the enum's current, consistent naming so the workspace builds and each pin or port type still maps to the right connection code.

In Pin, GetConnectionCodeForPin is a lookup indexed by the pin's electrical type. It lists input, IO, output, open collector, passive, HiZ, open emitter and power under the old ccInputA-style names. Other files still use conNone, ccNone, eConn_Zero, eC_NotConnect, eUnconnected and the eConnection_PortType names. The enum now has one eCC_-prefixed scheme apart from CC_NoReport, so each of these spots needs updating. I could add the old names back to the enum as aliases, but that would keep several vocabularies for the same values, so I am renaming every reference instead.

The pin table must keep its order and its eight entries exactly. Only the names change. A shifted entry would give a pin the wrong ERC code without any error. The loops elsewhere now run from eCC_PinInput to CC_NoReport. That probably assumes these are the enum's first and last members, which still needs a look. So do the matrix comments that still mention conNone and conOutput. A test should check that each pin electrical type maps to its expected code and that the table length matches the number of pin types.